Several elements, among them the gauge, the relay and the analog switch, are getting their loading, saving and drawing code. That code leans on drawing and geometry helpers that the shared element base class and the graphics extensions do not yet offer. Today an element that never sets where its posts are drawn has no post positions at all, so post drawing has nothing to work from. I want the base class and the graphics helpers to cover what these elements need, so they build and draw properly, and so that posts fall back to the element's two end points by default.

Right now `PostPosition` on the element base class is a plain auto-property. It stays null until an element assigns it, and most two-terminal elements never do, because their posts are simply `point1` and `point2`. I would rather not make every element set it. I'll give the property a backing field, and when that field is null the getter hands back a fresh array of `point1` and `point2`. Because the array is built on each read, it follows the element when it is dragged, and an element that places its posts itself still overrides this by assigning the property.

The elements being filled in use a small vocabulary of helpers that the base class lacks. I'll add a circle intersection for linkage-style geometry and a `drawPost` overload that takes a point. I'll add `expandBbox`, which grows the box over an array of points through `adjustBbox`, and a `FLAG_SWAP` bit at `1 << 10` for elements that mirror their parts. There is also a public half-symbol-height `hs` of 8, and an `interpPoint` overload with an integer-point out parameter that goes through the existing `CircuitPointD` version and converts the result. The remaining helpers are `Interpolate` in two forms (a fraction along the element, or a point returned as is), `SelectColor`, a static `drawThickLine`, `adjustLeadVoltage`, `draw_current` and `drawPolarity`. I'm keeping these as thin wrappers over calls the base class already has, such as `interpPoint`, `updateDotCount`, `drawDots` and `g.DrawThickLine`. That way the element code reads naturally and I don't add a second drawing path.

For the circle intersection I use the usual chord construction. Let d be the distance between the centres and a = (r1² − r2² + d²) / 2d. Take the midpoint a along c1→c2 and step h perpendicular to the axis. Of the two possible points this returns the one on the positive perpendicular side. The edge cases matter here. Coincident centres would divide by zero, and if d > r1 + r2 or d < |r1 − r2| the circles never meet. In all of these cases it returns a copy of c1, so callers always get a usable point. I also clamp the value under the square root at zero to absorb rounding when the circles only just touch. `adjustLeadVoltage` only reads `volts[n]` when `volts` exists and n is below its length, because elements may draw before their nodes are allocated.

On the graphics side, `GraphicsExtensions` gains a `DrawCircleStandard` on a `CircuitPointD` centre and a colour-taking `DrawCircle`. It also gets two `FillPolygon` overloads that build a `Polygon` from `CircuitPoint`s, and a `Draw` for an image in an `ErcRectangle`, which does nothing when the image is null. Finally there is a regular-polygon `DrawPolygon` that puts the vertices on a circle of radius size/2 about the centre, rounds them to integers, and either fills or outlines according to `FillMode`.

The element files themselves change alongside this. `GaugeElm` gets its constructor, dump and measure logic, and `RelayElm` gets its constructor, post layout and connection rules. `AnalogSwitchElm` gets its constructor and its third control post. It is probably worth a look at which of the new helpers each of them actually calls, so that no overload ends up ambiguous. The `CircuitPointD` versus `CircuitPoint` overloads of `interpPoint` are the most likely place for that.

Tests should pin down a few things. `PostPosition` with nothing assigned should return the current `point1` and `point2`, and after assignment it should return exactly what was assigned. Take circles at (0,0) and (8,0), both of radius 5. `circleIntersection` should return (4,3) for them, and it should return c1 for separated, nested or coincident circles. `DrawPolygon` should produce `sides` vertices spaced evenly at radius size/2, and `adjustLeadVoltage` should leave the last value unchanged when the index is past the end of `volts`.